Menu and tool asset paths are built by adding a Windows backslash separator to folder paths. On platforms where the backslash is not a directory separator, these menus cannot load their images. Asset paths should resolve on every platform, so that the project studio menus, gallery buttons and drawing-tool trays load correctly wherever the application runs.

In ProjectStudioMenu the constructor builds imagePath by appending a verbatim backslash to FilePaths.BaseProjectStudioMenu. It then concatenates file names such as A1PSMEN001.png onto it for the TextureImage and the RolloverButtons. The back button under m_numAccessories > 1 does the same with the Gallery folder returned by FilePaths.getSingleFolderPath. On non-Windows systems the backslash becomes part of the file name, so every lookup fails. A forward slash works as a separator on Windows and on Unix-like systems, so swapping the separator character is the smallest fix. It also keeps the plain string concatenation used in all these sites.

Path.Combine would be cleaner, but it would mean restructuring many call sites that concatenate prefix and file name separately. The same pattern appears in the other project studio menus, the gallery menu, the paint tool trays and the project steps, both as "\\" and as @"\". All of them need the same change. Whether getSingleFolderPath and the FilePaths constants use backslashes internally still needs a look. A useful test builds each menu's asset paths and asserts that the files exist on a non-Windows host.